The product data class declares the same set of extra columns (ProductIsSynch, ProductLabel, the POS fields, the MSA grade IDs, fldModifiedDate, the nutrition fats and others) in two separate parts of the partial class. This stops the project from building. These simple auto-properties also never raise PropertyChanged, even though the class implements INotifyPropertyChanged. Each column should be declared exactly once and behave like the other product fields.

Right now DbIxrorioProduct declares ProductIsSynch through fldProductNutritionMonounsaturatedFats as plain auto-properties in this part. Another part of the same partial class declares an identical list, with a comment saying the names match the columns in #Source and the SELECT list. VB does not allow a member to be declared twice across partial parts, so one list has to go. Keeping one list of auto-properties would fix the build but still leave these fields outside the m_-field pattern. The new reader constructor uses that pattern when it assigns m_strProductCode, m_decProductFixWeight and the rest by position. Auto-properties also never notify, which breaks bindings that depend on INotifyPropertyChanged. So I'm taking the list out of both parts. These columns probably need to become field-backed properties alongside the others, in one place, so the reader and parameter code can set fields directly. DbIxrorioSaleProduct has the same problem with GiftCardID, ScannedBarcode and similar, and its new SetParamsInsert already writes m_intGiftCardID and the like.

The rules in the doc comments I'm dropping still have to hold wherever these fields end up. PosAllowDiscount stays a non-nullable Boolean that defaults to False. Nothing in any of these MSA grade IDs means no grade for that cooking method. A Nothing fldModifiedDate must be sent as DBNull.Value, because a default Date falls outside the SQL datetime range. Tests should check that the project builds, that reading a row fills these fields correctly including nulls, that saving with no fldModifiedDate writes DBNull, and that setting one of these properties raises PropertyChanged.